The comment above the 1px photo resize in the image overlay code calls it an "ugly workaround" and cites an internal ticket number that means nothing to readers. Rewrite it to plainly explain why the photo is shrunk before text is overlaid, so future maintainers understand the intent.

Right now, when photoToOverlay is not null, the code calls Bitmap.CreateScaledBitmap to make a copy that is one pixel smaller in width and height, with filtering turned off. The comment above that call is wordy. It calls the step an ugly workaround, points to a ticket ID, and says "same-size photo file size" when it means the dimensions. The code itself is fine. It is the explanation that is noisy and a little wrong.

I'm only rewording the comment. It should still say that Android does not align-center the text correctly on a same-size photo, and that the photo is resized by minus 1px first. The ticket reference and the judgment words go. I'm not touching the scaling call, its arguments, or the release of the source bitmap that comes after it, so behavior stays exactly the same and no test is needed. The other comments nearby use a plain style, and the new wording keeps to that.